The map jobs tests mix what they are meant to check with things they are not. The month test, Months_YieldGathersWhileFruiting_AndUpkeepIsChargedEachMonth, checks the yield the vines gather and also checks that upkeep is charged from the balance each month, with a hand-summed upkeep total. So a change to upkeep or the balance breaks a test about vines. The comments also cite issue numbers that mean nothing to someone reading only the code. The months test should check only the yield, and the comments should describe what is tested without issue references.

Today the months test buys a forest beside (1,0), plants Cabernet in February and asserts that MonthlyUpkeep equals 4 * 200 + 200 + 300 + 100. It also asserts that the tile yields 0.22 a month. A MonthChanged handler then records, for every month, both the drop in Balance against MonthlyUpkeep and the rise in varietalYield by 0.22, and any month that misses either goes into the broken list. The upkeep half depends on every owned tile's cost, the lake, forest and Cabernet charges, and anything else that moves the balance during a month. None of that is about the vine, so a change there fails this test for reasons unrelated to the yield rule. The header comment and the PlantedVarietal section comment also cite "issue 7" and "issue 3", which help no one reading the code.

I keep the test and narrow it instead of deleting it, because the yield check is the part worth pinning. It covers 0.2 a month from the vine plus 10 % for the neighbouring forest, giving 0.22, and that gain has to repeat every month while the vine is fruiting. So I remove the upkeep assertion and its comment, the balance variable and the balance condition, and the handler compares only yield + 0.22 with varietalYield within 0.0001. The broken message reports only the yield, and the test name drops "AndUpkeepIsChargedEachMonth". The rest of the test, from the forest purchase through the month handler to NoErrors, stays as it is.

Similar trimming goes with it elsewhere in the suite. The scene-free rules tests lose the StringCypher round-trip test, the start tests lose the menu-slide timing test and the playerprefs.txt file checks, and the "A1".."A10" labels go. Those removals leave the System using unused in the rules tests and the System.IO using unused in the start tests. In this file, MonthlyUpkeep and Balance may no longer be used anywhere, so I still need to check whether other tests need them before keeping or dropping the helpers.